In debug mode, the Paytrail checkout quote log line reports `sendItems=` taken from the multi-currency setting, not from whether item lines are actually sent. Anyone reading the log while diagnosing item or amount problems is misled. The field should show the real item-sending setting.

When `_debugMode` is on, `PaytrailPaymentManager` writes a single debug line for each quote. That line carries the customer, store, total, charge amount, rate, language, fingerprint, order guid, reuse flag and whether a snapshot exists. Its `sendItems=` field is filled from `settings.SupportMultiCurrency`. Multi-currency support and sending item lines are separate things, so the value can be wrong. For example, a store that sends items but does not convert currency would log the wrong value, and someone reading the log would draw the wrong conclusion about which request shape went to Paytrail. The fix is to read `settings.SendItems`, which matches the label.

Nothing else in the message changes. Before editing, I still need to confirm that `SendItems` exists on the settings class and is the flag the request builder actually checks. A test could capture the debug log and check that `sendItems=` follows `SendItems` when it is set differently from `SupportMultiCurrency`.